The moving-object class is awkward to use from typed code. GetPosition hands back the live untyped ArrayList, so callers have to cast every element and can change the object's positions without going through the class. SetPosition and Set3DModel only take ArrayList, which forces callers holding typed lists or other collections to copy them into an ArrayList first. Set3DModel also cannot update the graph alone while leaving the existing faces untouched. Callers further need a simple way to tell whether a given visualisation model is absent or has no faces. Images and imported models also need a documented, stable prefix for naming their position vertex.

Today GetPosition returns positionList directly. That is an ArrayList, so every caller casts its contents to Vertex, and whatever a caller does to the list reaches into the object's state. I want it to return List<Vertex>, built as a copy through Cast<Vertex>().ToList(). The null case has to survive the change: a single-position object has no positionList, so I return null then, and I say so in the doc comment. I am choosing a copy over wrapping the list read-only because callers most likely want a typed List they can work with freely.

On the input side I am widening the parameters instead of adding overloads. SetPosition only indexes and counts its argument, so IList is enough. Set3DModel passes graph to the GraphList constructor and runs OfType<Face>() on faces. Both work with IEnumerable, provided GraphList accepts an IEnumerable, which I still need to confirm. I am making wireframeOnly optional with a default of false and skipping SetFaces when faces is null, so a graph-only update keeps the current faces. Every existing call site still compiles, since ArrayList implements both interfaces.

Is3DModelEmpty gathers the checks callers currently repeat by hand: Contains3DModel, index bounds with index < 0 and index >= Count, a null DrawingSurface, and an empty DrawingSurface. I am also adding the ImagePositionHandle constant "ImagePosition:" so that image and imported-model position vertices share a single naming prefix. Tests should pin down four things: GetPosition returns null for a single-position object, the returned copy is independent of the object's list, Set3DModel with faces set to null keeps the previous faces, and Is3DModelEmpty returns true for out-of-range indexes and for surfaces that are null or empty.